When several SPED Contribuições files are loaded together into this report, the PIS and COFINS rates used for the M105 and M505 credit-base records get mixed across files. The rates are looked up only by contribution code, so a file can pick up the rate that another file declared for the same code, and the credit figures it computes come out wrong. Each file's M105/M505 lines need to use the rate from that same file's M100/M500 records. Loading a single file should keep working as it does now.

Right now the loop over the M100 rows fills `aliqPis` with the rate from column 8, keyed only by `codCont` from column 2. The M500 loop does the same for `aliqCofins`. Later the M105 and M505 loops read `codCont` from column 3 and look up the rate by that code alone. Column 1 of each row holds the source file, the same value used for `arq` when rows are grouped in `registros`. The rate dictionaries ignore it.

The cause is the last-write-wins behaviour of that single key. When two loaded files both have an M100 for, say, code 01 but with different rates, only the rate from whichever row comes last survives. Every file's M105 rows for code 01 then use it. This is quietly wrong because the numbers still look plausible. The real identity of a rate is file plus code, since within one SPED file the M100/M500 records are what define it.

I'll make the dictionary key the file name and the code joined with a "|" separator, in both the writes and the reads. That keeps `aliqPis` and `aliqCofins` as flat string-keyed maps, so their declarations stay as they are. Nesting a dictionary per file would also work, but it means more restructuring for no real gain. When building the key I'll fall back to "Geral" exactly as `arq` does, so the two sides line up. On the M100/M500 side the `arq` local is declared only after the rate is stored, so I'll take the same expression from `m100[r, 1]` / `m500[r, 1]` inline rather than reorder the lines. On the M105/M505 side `arq` is already computed before the lookup, so I can use it directly. One asymmetry: the M105/M505 side checks `GetLength(1) >= 1` before reading column 1, while the M100/M500 side reads column 1 without a check. That matches how `arq` is already read there, so I'm not adding new risk. A "|" inside a file name could in theory collide, but file names carrying that character are unlikely.

Edge cases. A single loaded file behaves the same as before, since every key just gets the same prefix. An M105 whose file has no matching M100 for its code now gets 0, where before it would have borrowed another file's rate. That is the more honest result. Rows with an empty code are still skipped when storing, so their lookup misses and yields 0, as it does today. Duplicate codes within one file still resolve to the last row, unchanged. Nothing else in this file should read these dictionaries by bare code, but I should search for other uses of `aliqPis` and `aliqCofins` to confirm that.

A test should load two files that share a contribution code but declare different PIS and COFINS rates in M100/M500. It should then check that each file's M105/M505-derived credit uses its own rate. A second test can check that a single-file result is unchanged, and a third that a file missing its M100 yields a rate of 0 for its M105.